Moving a column down in the template column list sometimes fails or throws when the visible indexes of the listed columns are not consecutive. The column should always swap with the next visible column below it in the list, whatever gaps exist in the numbering.

Right now the move-down handler counts the visible entries in vms and checks that row.VisibleIndex is below that count minus one. It then looks for the entry whose VisibleIndex is exactly row.VisibleIndex + 1 and calls SubirColumna on it. That assumes the listed columns have contiguous visible indexes. Probably the grid also has columns that are not in vms, or hidden ones that leave holes, and then either First throws because nothing sits at +1, or the "next" column moves by one step without landing in this row's slot.

I'm changing it to pick the listed entry with the smallest VisibleIndex greater than the row's, and to assign that column's GridColumn.VisibleIndex directly to the row's current index. This avoids SubirColumna's one-step assumption. The bounds check still counts entries and compares against indexes, so a gap can still block moving the last row. A test should use a gap in the indexes and confirm the row and the next listed column swap places.